The XML model for meet files has no way to represent a club yet. A club appears in a meet, where it holds its athletes, officials and relays, and it is also named in records. Right now that element cannot be read from a file or written back, so any meet with participating clubs loses its whole roster on a round trip. I want clubs to load and save with all their attributes, contact details and nested athletes, officials and relays, and to take part in validation like the other model types. A club's name and nation must be required.

The file already holds model classes such as TimeStandardRef that implement IValidatable and IXmlSerializable. Each has a static FromXml that takes an XElement and returns null when given null, and a Serialize that builds the element through the ToXAttribute helpers. Nothing models the CLUB element. That element carries the club's identity attributes, an optional CONTACT child, and ATHLETES, OFFICIALS and RELAYS containers. Since it is missing, any parent that holds clubs cannot keep them.

I'll add a Club class that follows the same pattern rather than inventing a new one. The scalar attributes are code, name, name.en, nation, number, region, shortname, shortname.en, swrid and type. They map to nullable properties through GetAttrValue, GetAttrValueInt and GetAttrValueFromDescription<ClubType>. Name and Nation get [Required]. Type gets [AcceptedValues] with CLUB, NATIONALTEAM, REGIONALTEAM and UNATTACHED, matching the ClubType enum the class relies on. The three collections are get-only lists that start empty. Readers fill them with FillListItems, using Athlete.FromXml, Official.FromXml and Relay.FromXml, and writing goes back out through ToXElement. Contact is parsed with Model.Contact.FromXml. I need the full qualification there because the property is also named Contact. ToString returns Name, which helps in debugging and lists.

This depends on other pieces. ClubType has to exist with descriptions matching those four strings. Athlete, Official, Relay and Contact each need a FromXml and a Serialize. Whichever parents hold clubs, probably the meet and the record, then have to read and write CLUB elements. Those parts still need checking or adding. I also need to confirm that ToXElement leaves out empty lists instead of writing empty containers. Otherwise a club with no relays would gain an empty RELAYS element on output.

As for edge cases, number is an integer and may be absent. Type may be missing or hold an unknown value, and either case should come back as null. Contact is optional, so Serialize uses Contact?.Serialize(). Tests should round-trip a fully populated CLUB, attributes and all three nested lists. They should also check that a minimal club with only name and nation comes out without extra attributes or children. FromXml(null) should return null, and validation should report a missing name or nation.